When a multi-interval schedule has overlapping or reversed windows, the validation is supposed to reset the offending time picker and bring its tab forward so the user sees the corrected value. Today it asks for a tab named "CalendarTab", for both the record and the upload pickers, so the user is not taken to the picker that changed. Each check should open the tab that really holds its picker: the Record tab for record windows and the Upload tab for upload windows. Separately, the offer to clear the device's records should depend on how many records are actually stored, not on the device's maximum.

The interval checks in this form all follow one pattern. The record checks compare each window's start against the previous stop and each stop against its own start. On the first conflict they set the picker to the earliest allowed hour and minute on today's date, call tabMain.SelectTab("CalendarTab"), focus the picker and return False. The upload checks do the same with the tmUpl pickers and ask for the same "CalendarTab". So the record and upload groups point at one shared tab name.

The pickers live on the tab pages named RecordTab and UploadTab, so "CalendarTab" is wrong for both. If no page has that name, SelectTab probably fails outright or at least leaves the current page in front. If it leaves the current page in front, the Focus call lands on a picker the user cannot see, and the corrected value goes unnoticed. The existing comment says the string must match the tab page's name, and the fix is to make it match. The record checks get "RecordTab" and the upload checks get "UploadTab". I also reword the comment so it names the right page.

I could switch to assigning the TabPage object to SelectedTab, which the compiler would check. But the sibling files that carry the same validation use the string form, and they are being moved to "RecordTab" as well. Keeping the string call keeps every variant alike and keeps the edit small. I still need to confirm that the upload pickers really sit on a page named UploadTab. The other variants, including the ones not changed alongside this file, may carry the same upload mistake and still need a look.

The second problem is in the code that reads the record count. numOfRecord is filled from bytes 0-3 and shown in txtNumRec. It is then overwritten from bytes 4-7, which hold the maximum, and that value decides whether clearing is offered. The old comment even admits that the displayed count and the deciding count can differ. The effect is that a device with zero stored records but a nonzero maximum still gets the clear prompt. I drop the second read, so the value already taken from bytes 0-3 drives both the display and the numOfRecord > 0 test. I could have moved the second read to offset 0 instead, but that would only repeat work already done. The read now needs only four bytes instead of eight, and it still uses the machine's byte order, which I leave as it is. The new comment says bytes 4-7 are the maximum, so nobody reintroduces the mistake.

Edge cases are few. The window checks themselves do not change: same comparisons, same reset values, same focus, same False return. Only the tab that comes forward changes. On the count side, a reply with zero in bytes 0-3 now skips the clear offer even when bytes 4-7 are nonzero. A reply with records present still offers it, and the text box shows the same number as before.

A test should pin down both behaviours. For an overlapping record window, tabMain's selected page after validation should be RecordTab, and for an overlapping upload window it should be UploadTab. In both cases the picker should be reset and the method should return False. For the count, a reply with zero records but a nonzero maximum should not lead to the clearing path, and a reply with a positive count should.